The Level041 pipe puzzle tracks which sides of each tile are open and traces a path from the two start points through the 6-by-4 grid. Throughout the tile and the controller, sides and grid sizes appear as bare numbers. Only comments say which index is top, right, bottom or left, and the grid shape is repeated as literals in every index calculation. This makes the tracing and rotation logic hard to read and easy to break when edited. I want the code to say which side and which dimension it means, with the puzzle behaving exactly as it does now.

Right now `Level041Cell` stores four booleans in `sides` and four in `sidesUsage`. Index 0 is the top, 1 the right, 2 the bottom and 3 the left. The tile setup fills these by name for Key, Element01–03 and Lock. The rotation step shifts each entry one place left so that "only top open" becomes "only left open". In the controller, `CheckCellByDirection` checks `row < 6` and `column < 4`, then indexes `cells[row * 4 + column]` ten times. It recurses into each neighbour with the opposite side: going up enters through 2, right through 3, down through 0, left through 1. The two starting calls pass 1 and 0, and a comment has to explain that this means the right side of (0,2) and the top of (1,3).

None of this is wrong. The problem is that the meaning lives only in comments. The "enter through the side facing back" rule is exactly where a swapped number would silently break the puzzle, and a bare 2 next to `row - 1` gives a reader nothing to check against.

I'll give `Level041Cell` named integer constants `TOP`, `RIGHT`, `BOTTOM` and `LEFT`. I'll give the controller `ROWS` and `COLUMNS`, probably as constants on the controller itself. Then I'll replace every literal with them. I'm keeping plain ints instead of an enum because `sides` and `sidesUsage` are bool arrays indexed directly, and `direction` is an int parameter. An enum would need casts at every array access and would change the method signature for no real gain. The side constants have to be public on `Level041Cell`, because the controller refers to them as `Level041Cell.TOP` and so on.

The values have to be exactly 0, 1, 2, 3 in that order. The rotation shift depends on that ordering being clockwise, and the existing side layout of every tile depends on it too. `ROWS` must be 6 and `COLUMNS` 4, so the bounds checks stay the same and the "index 24 and above" comment still holds. The allocation `new bool[4]` for `sidesUsage` stays a literal. I'll check how `sides` is allocated and leave that consistent. The neighbour pairs must map up→BOTTOM, right→LEFT, down→TOP and left→RIGHT, and each `direction != X` guard must use the same constant as the side it tests.

This is meant as a pure rename, so a test should show that behaviour is identical. For a few fixed tile configurations and rotations, the set of contacts lit after the trace should match what it was before. That includes the check that a contact lights only when the cell's TOP is open. Rotating a Lock tile once should leave only LEFT open, and rotating four times should restore the original sides. The Key tile should still report BOTTOM and LEFT open and refuse to rotate.